Our Ctrl+letter shortcuts (Ctrl+Q, Ctrl+H, Ctrl+T, Ctrl+S on the sale screen, and Ctrl+N/Ctrl+Q on the other entry forms) decide which key was pressed by reading the event's raw KeyValue number. They should instead check the key itself, in the same way on every form, so the shortcut code says what it means.

In PhPos_KeyUp, each branch first checks that e.Modifiers equals exactly Keys.Control. It then converts e.KeyValue, the key's value as a plain integer, to a char and compares it with 'Q', 'H', 'T' or 'S'. Those branches open QueryExecute, show details for the current product in DGV_Sale, make DGV_InvTax visible, or handle the Ctrl+S case. The check works because a letter key's code equals its uppercase character code, but it goes through a bare number instead of the key identity. I will pass e.KeyCode to Convert.ToChar instead. That keeps the same uppercase letter comparison, but it reads as a test of which key was pressed. I'm leaving the Modifiers test and what each branch does unchanged.

The same pattern is repeated in many KeyUp handlers across the entry forms: the pos and Resturant Ctrl+Q handlers, and the godown, company and grid Ctrl+N handlers. All of them get the same edit. One comment explicitly says KeyValue, so it needs rewording. A test should check that Ctrl+Q/H/T/S still fire here, and that the plain letter or Ctrl+Shift+letter does not.